In the daily sales totals audit form, choosing a weekday, resetting it, changing the end date and then choosing the weekday again gives wrong totals. The day count and net sales shown must always match the currently selected range and filter, whatever order the controls are changed in.

Ejecuta_Proceso builds its query from strFecha1, strFecha2 and strFiltro, depending on whether cmbDiaSem or cmbDiaMes has a selection. strFiltro looks like a form-level field that is only assigned on some branches. So a filter built on an earlier run probably carries over into a later run where it no longer fits. That would explain the stale totals after the range is narrowed and widened again. The simplest fix is to reset strFiltro to an empty string at the start of Ejecuta_Proceso so each run starts clean. I prefer that to clearing it in each event handler or in each branch of the If. Those places are easy to miss, and any later branch would bring the bug back. I still need to check that no branch depends on the old value being kept.

The test should repeat the user's steps. Pick Lunes, check 2 days and 2,500.00. Go back to index 0 and set dtpFechaFin to 3/3/2026. Pick Lunes again, then widen dtpFechaFin to 3/9/2026. The labels should again read 2 and 2,500.00. The existing cmbDiaMes check that follows still guards the day-of-month path.